Status colors saved as custom hex values are read back as transparent in request rows, and likewise in invoice, agent invoice and bill rows. The status list itself reads them correctly. Every place that reads a status color by name should decode it the same way, so custom colors show up everywhere.

In the request reader, the StatusColor string from the row goes straight into Color.FromName. That works for known color names. A custom color, though, is stored as whatever Color.Name writes, which is a hex ARGB string. FromName does not recognise that string, does not throw, and returns a zero-ARGB transparent color. StatusManager already handles this when it builds a Status. If the result is not a known color and the string parses as hex, it uses Color.FromArgb. The invoice, agent invoice and bill readers have the same bare FromName call.

I don't want to copy that fallback into four more places. Instead I'll move it into a public static StatusManager.GetColor and call it from the Status reader and from every row reader, so the decoding lives in one place. A truly unknown name that is not hex still gives a transparent color and does not throw. Tests should check three things: a known name like "Red", a hex string such as "ff123456" coming back with that exact ARGB, and a garbage name coming back transparent.